A few spots in the code spell out full namespaces (System.Windows.Thickness, System.Windows.Media.Brush, System.Windows.Application, System.Collections.Generic.Dictionary, System.Text.StringBuilder) while the lines next to them use the short names. The chip background colour in ChipFlaeche also has a three-way choice whose last two outcomes are the same colour. Both make the code harder to read than it needs to be. I'd like it tidied so it reads consistently and the colour choice plainly matches its summary comment. Nothing visible in the program should change.

In this class, most properties already use short WPF type names. CornerRadius, Visibility, FontWeight, FontWeights and SolidColorBrush appear unqualified, and Farbe is typed as plain Brush. Only Einzug, Schrift, the parameter of StileLaden and the static pinsel cache write out the full namespace. There is no reason for the difference. It makes the reader stop and wonder whether a different Brush or Thickness is meant. I'll shorten those to Thickness, Brush, Application and Dictionary. I'll do the same for the StringBuilder that reads the shortcut target path in the other file.

ChipFlaeche is the other spot. Today it returns "#E6F2F4" when art is 1. Otherwise it checks art == 2, and both outcomes of that check are "#F1F5F9". The summary comment already says it: art 1 gets the highlighted chip, and art 2 and every other value share the grey surface, differing only in text colour. I'll reduce it to one choice between art == 1 and everything else. ChipSchrift really does need three cases ("#004E60", "#334155", "#94A3B8"), so it stays as it is. I'm not adding a helper or a lookup table for the chip colours. That would be more structure than a two-way choice needs.

The short names only compile if the right using directives are in scope. System.Windows and System.Windows.Media clearly are, because Visibility and the unqualified Brush on Farbe already build. I still need to check that System.Collections.Generic is imported in this file and System.Text in the shortcut file, and add them if they're missing. Application needs care. If this file or the project also imports System.Windows.Forms, the short name becomes ambiguous. I should check the usings before relying on it. The same applies to Brush if System.Drawing is ever imported, though Farbe suggests that isn't the case today.

None of this should change behaviour, so a test should confirm that nothing moved. ChipFlaeche should return "#E6F2F4" for art 1 and "#F1F5F9" for art 2 and for some other value such as 0. ChipSchrift should keep its three colours. Einzug should still give a left indent of 4 plus 18 per level, 40 at level 2, with right padding 8. StileLaden should still merge the styles into the application resources.